The setters for SendVerifyMessage and TitleText in this Community view model first copy an equality test into a throwaway boolean and then negate it. This reads awkwardly and hides the intent. They should read as a plain "only update and notify when the value changes" check, with no change in behaviour.

Both setters currently compute `bool flag = this._field == value;` and then branch on `!flag`. When the value differs, they assign the backing field and call `base.OnPropertyChanged` with the property name. The temporary adds nothing. It makes the reader negate the stored test to see that the body runs only on a real change. I'll replace it with a direct `!=` comparison in the `if`. That keeps the same semantics, because for these field types `!=` is simply the negation of `==`.

I'm deliberately not moving to a shared SetProperty-style helper on the base class. I'd have to check whether one exists, and the goal here is readability, not restructuring. Null stays an ordinary value: a null-to-null assignment still raises no notification, and a change to or from null still does. A test should assert that setting an equal value raises no PropertyChanged event. It should also assert that setting a different value updates the getter and raises exactly one event with the matching property name. Other setters in the file may use the same pattern and are worth a look.